Some local variable names in the on-demand virtual monitor code say the wrong thing. One names the list of outputs and the VDD output with a stray "G" suffix. Another calls the primary display "fase". In the screen view model, the list of non-primary outputs is called "principal". The names should match what the variables hold, so a reader does not misjudge the primary-display checks. Behavior must stay exactly the same.

In MonitorVirtualSobDemanda, the code calls _fonte.Atualizar(), stores Saidas() in saidasG and picks the VDD output into vddG. It then uses both for the early return, for _ui.ViuOMonitorDoVdd and for the all-virtual check. Further down, the result of ResolucaoDoMonitor.Principal(Saidas()) is stored in fase and tested with DoVdd == true to decide whether the primary stays on the virtual monitor. The "G" suffix means nothing here, and "fase" does not describe a primary output. I will rename them to saidas, vdd and principal. I keep them as locals rather than inlining the calls, because saidas is read twice and Saidas() should not be called again after Atualizar().

In ScreenViewModel the naming problem is worse. The result of ResolucaoDoMonitor.Outros is called principal, even though the comment says Outros leaves out the main display. I will rename it to outros in both places it is used. These are renames only, with no logic change. I need to check that no new name clashes with other locals or fields in those scopes. Existing tests should pass unchanged.